In the result screen's rank-up check, the local holding the rank for the new score is named `curMusicRank2`. The name is unclear: it suggests a second music rank rather than the rank the current score would reach. Rename it so the check reads plainly, with no change to behavior.

In XResult, the rank-up block reads the player's stored rank with `GetUserRank(ZGameApp.Player.uid)` into `prevMusicRank`. It then asks `GetScoreRank(totalScore)` where this play's score would land and stores that in `curMusicRank2`. The popup is queued only when both values are nonzero and the new rank is lower, meaning better, than the previous one. The logic is fine. The trouble is the "2" suffix, which hints at a duplicate or a second music rank and hides that this value comes from the score. `curScoreRank` mirrors the method it comes from, so I'm choosing that name over something like `newMusicRank`.

The variable is local. Its four occurrences are the declaration, the two in the condition and the `InitRank` call, and all four have to be renamed together. Nothing outside this block can reference it. The zero guards and the strict `<` comparison stay exactly as they are. No new test is needed. The existing rank-up popup behavior should come out identical after the rename.